The codebase has misspelled identifiers, such as the background scroller's cached transform field `mTransfrom`. Typos like this make the code harder to read and search. I want these names spelled correctly across the project, with gameplay behaving exactly as it does now.

In Backgroundmoves, the private field `mTransfrom` caches `transform` in Start. Each Update, unless the early-return guard fires, the script translates the object by Speed times Vector3.down. Once the y position drops below -8.87f, it resets the position to (0, 8.87f, 0). The only issue is the spelling. I rename the field to `mTransform` at its declaration, its assignment in Start, the Translate call, the y check and the position reset. The field is private, so nothing outside this class can refer to it. Because it is not serialized either, no scene or prefab data depends on the name.

The same cleanup covers other files. Names like `Beforhero`, `OnPackBtnBtnClick`, `ShowPacckUI`, `StartHeroBanck` and `isHeroCanButtle` become correctly spelled. Renaming public members such as `ShowPackUI`, `UpdateTakeaway` and `Global.isHeroCanBullet` means every caller must change too, so I still need to search for all uses. The background script needs no behavioural test. A compile check plus a quick play run to confirm the scroll and wrap still happen is enough.